The colour and font button handlers in the rich-edit test form name their dialog variable `a`, a single letter that says nothing about what it holds. Each handler uses the variable several times, so anyone reading or maintaining the code has to look back to the declaration to see what `a` is. The variable should have a descriptive name. Behaviour must not change: same dialog settings, same results applied to the editor, same focus handling.

In bt_Color_Click a ColorDialog is created, full open is disabled, help is shown, and the dialog is seeded with bt_Color.BackColor. If the user confirms with OK, the button's back colour is updated. In every case zawartosc.SelectionColor is then set from the button and focus returns to the editor. bt_Font_Click builds a FontDialog with colour shown and seeded from the current selection font and colour. On any result other than Cancel it applies the font and colour to zawartosc. After that, tb_Font.Text is set from the dialog font's family name whatever the result. Both methods call the local `a`, which is opaque, and both hold the same kind of object, so I am giving them the same name, `dialog`. It is clear and fits the short scope of each handler.

The rename is local to each method, so no other code refers to it. The one thing to check is that `dialog` does not shadow a field or clash with another local in those methods, and it does not appear there. I am keeping the logic exactly as it is, including the different result checks (OK versus not-Cancel) and the tb_Font update outside the if. Tidying those would change behaviour and belongs in a separate change. There is no observable difference to test. A build and a manual click on both buttons, checking that colour and font still apply to the selection, is enough.